The update form's download-and-install routine is very hard to follow because most of the helpers it calls have short names that say nothing, such as vk, vj, kr, ft, uz, kk, kl, km, vd, vg, jj, jk and iz. On top of that, each downloaded file's package directory and temporary path are stored through a profile's "title" and "description" accessors, which is misleading. I want every accessor the updater uses to have a name that says what it returns, with update behaviour staying exactly the same, so the update path can be reviewed and maintained safely.

Right now the update worker in UpdateForm fetches a manifest from the release's base URL plus "Update/" and a timestamp. It walks the manifest's packages and skips any whose system rules are missing or don't match. For each file it compares the local file's hash with the manifest hash and queues the file unless the local file exists with a matching hash. It then downloads each queued file to a temp location and, for zip archive types, extracts the matching entry. It keeps the result only when the hash matches, stops conflicting processes, and moves the files into place under the base directory. The logic is fine, but nearly every call goes through names that are unclear: AppPaths.vk for the loading image, vj and kr for the normal and alternate target paths, release.ft for the base URL, manifest.uz and manifest.jj for the packages and the conflict scripts, OwnerInfo.kk, kl, km, vd and vg for name, hash, URL, archive type and hidden flag, FileHasher.jk for the file hash, and TempPaths.iz for the temp directory.

The worst spot is ConnectionProfile. The worker creates one per verified download and puts the package directory in through SetTitle and the downloaded temp file in through SetDescription. Later it reads GetTitle to build processDirs and the install target, and GetDescription to check that the file exists and to move it. Nothing in those names hints that one is a directory and the other a local file path. That is easy to mix up when editing the install loop.

I'm choosing plain renames that keep each method's exact meaning. I'm not adding wrapper methods or a new per-download type. A wrapper would leave the unclear names in place and double the surface. A new type would change more than the problem calls for. For ConnectionProfile I'll use SetDirectory/GetDirectory and SetLocalPath/GetLocalPath. The catch is that ConnectionProfile probably has other callers that really mean a title and a description. Before renaming in place I need to check every use. If other code relies on those meanings, I may have to add the new accessors next to the old ones rather than replace them.

Besides this form, the declarations have to change too: AppPaths, TempPaths, FileHasher, the manifest and release types, OwnerInfo and ConnectionProfile. So do any other call sites of those members across the project, because a missed caller is a compile error, not a silent change. Any reflection or serialization that depends on member names also needs a look, though these look like ordinary methods.

The behaviour must not change in any way. That covers the hash comparisons, which stay case-insensitive through ToLower on both sides, and the zip-entry match on the file name. It covers the directory trimming of '/' and '\\' and the slash replacement, and the IsInsideBaseDirectory guard that counts a failure and breaks. It also covers the hidden-attribute step and the collection of downloaded URLs used to work out missing files. One detail to keep straight is that processDirs must keep mapping the process name to the package directory, now read as GetDirectory rather than GetTitle.

A test should run the worker against a stub manifest with one plain file and one zipped file, where one file already exists locally with a matching hash. It should check that the matching file is skipped and the others end up under the expected package directory. Hidden files should get the Hidden attribute, and a hash mismatch should keep a file out of the downloaded set. A second check should confirm that GetTargetPath returns the alternate path only when the current instance reports an alternate target.